The bought image hint is stored as one flag, not per level. If I buy it while replaying an old level, the newest level opens with the hint already revealed. Going the other way, a hint bought on the newest level also shows on replays. A purchase should apply only to the level where it was made. The saved hint should belong to the newest level alone.

Right now HintImage calls PlayerDataManager's SetImageHint(true), which writes the player's single imageHint flag on every purchase. FourImageBoard reads that flag for whatever stage is loaded. So the flag leaks between the newest level and any replayed level. I'm gating both sides with GameUtil.IsLast: the flag is written only when GlobalValue.currSL is the last stage, and honoured only when curSL is. Replays still charge imageHintCost and hide the cover for that session, but they neither write nor read the saved flag. The other option is storing a hint per stage. That would need a new save structure, and nothing here calls for more than one kept hint.

I'll extend the existing item test in ItemTests. It resets the hint, sets the last stage to StageLevel(1, 0), buys on STAGE 1, then goes to STAGE 2 and finds the cover still there. Buying again there costs coins a second time, 220 down to 180. Returning to STAGE 1 must show HintCover again.